The CalviZo add-in's tree editors still build against the old Jalnora.FrameworkDE.StructEditor library. That library's struct editor now lives in Jalnora.Common.Controls.Editors, and its node events use the standard sender-plus-event-args shape instead of the old AddNodeHandler and DeleteNodeHandler delegates. The add-in no longer compiles against it. The output-projects editor and the other editors and nodes need to move to the new library and keep behaving as they do now. Otherwise the add-in cannot ship alongside the shared controls other projects already use.

ListProjectsEditor derives from Jalnora.FrameworkDE.StructEditor.StructEditor. Its CreateNode override returns that namespace's StructNode. In its constructor it subscribes to NodeAdded and NodeDeleted through the AddNodeHandler and DeleteNodeHandler delegates, whose handlers take a single StructNode. The handlers ListProjectsEditor_NodeAdded and ListProjectsEditor_NodeDeleted are empty, but the subscriptions are part of the class shape. The class is also the IOleCommandTarget for Delete and command 0x2010, and none of that has to change. The trouble is only that the base library has moved to Jalnora.Common.Controls.Editors. There, NodeAdded and NodeDeleted carry a StructNodeEventArgs, and the node comes out through e.Node.

I could rewrite the private handlers to take (object, StructNodeEventArgs) directly. I'd rather wrap them in anonymous delegates that forward e.Node and keep their one-node signatures. That keeps the handler bodies and any callers untouched, and it matches the pattern the new GenericEditor and the panel that hosts the editor use. The cost is that those subscriptions can't be removed later. That doesn't matter here, because they are added once in the constructor and never detached. The panel is different: it attaches handlers on every LoadData call and already double-fires refreshes. The delegates don't fix that and don't make it worse.

The rest is mechanical. I switch the using directive, change the base class and the CreateNode return type to the new namespace, and change the handler parameter types. Inside LoadData, the CalviZo.UIAdapters.Project local probably reads better as just UIAdapters.Project, since the class already sits in Vsip.CalviZo. Elsewhere, SimpleOutputProjectNode and OutputProjectNode take the new StructEditor in their constructors. MetadataPropertiesEditor gets the new base. The panel's SelectionChanged subscription becomes EventHandler<StructNodesEventArgs>. OutputProjectNode's LanguageId.CSHARP becomes CSharp. Usings that are no longer needed, such as DevExpress.Utils.Menu and the old ItemSelector and Designer.Framework namespaces, should be dropped where they aren't used. I still need to check that nothing else in the project references Jalnora.FrameworkDE.

A test should load an add-in definition with one output project and check that the editor shows one root node with that project's Id. It should also check that adding and deleting a node through the editor still raises the node events, so the panel's refresh runs, and that a C# project gets icon 10.